Several UI test classes each carry their own private copy of the same helper that reads which control holds focus from the rendered page text, and one test class instead checks focus with an ad-hoc substring test around the control's name. The copies can drift apart, and the substring check is fragile and reports failures poorly. All focus assertions across the test suite should read the focused control the same way, from one shared place next to the existing page-text reading code, so tests stay consistent and a failure shows the actual focused control.

Today FlowTests and SubFormTests each define an identical private focused() method. It walks page.Split('\n'), takes the first line starting with "* ", and returns the text between those two characters and the first ':'. If no line is marked it returns null. EditComputeLinkTests has no helper. It finds the first occurrence of "custcode:" or "custname:" in the page, steps back two characters and asserts the result starts with "* custcode:". That only works if the first occurrence of the name is the focused line. It would throw if the name sat near the start of the page, and on failure it prints a page fragment rather than the name of the control that actually has focus.

PageText already exists as an internal static class holding valueOf(page, name), the shared page parser. So the natural home is a static focused(String page) beside it, with the body unchanged so existing assertions keep their meaning. I don't want a base test class, because these classes have no common parent today and the helper is pure string parsing with no test state. Taking page as a parameter instead of reading a field keeps it consistent with valueOf.

Then I delete both private copies and call the shared one. FlowTests calls it as PageText.focused(page). SubFormTests already calls valueOf(page, ...) unqualified, so it probably imports PageText statically; I'll write focused(page) there and check that the import covers it. In EditComputeLinkTests both StartsWith checks become Assert.Equal("custcode", ...) and Assert.Equal("custname", ...), so the assertion compares names directly. No new tests are needed. The existing focus assertions in all three classes are the coverage and should keep passing with the same expected names, which confirms the move kept the parsing behaviour.